In the well-filtering test, the company-structure type IDs and the root well-owner ID are written as raw GUID literals. Readers cannot tell which object types they are, and they can drift from the project's reference definitions. The test should refer to those definitions by name.

Right now the FilterByObjects test builds five GUIDs from string literals: company, field, cluster, well and the root owner. It then checks well names filtered by object lists and type. The same literals are repeated in other tests. The ReportTests CompanyType duplicates the company literal, and another test spells out the root literal. Magic strings like these say nothing about intent. If a reference value changes, the tests would quietly go on checking against stale IDs.

Named identifiers already exist: v_company_structure.company, Field, well_cluster and well for the structure types, and REF_well_owner.ПАО_ГАЗПРОМ_НЕФТЬ for the root. Using them instead of keeping a local constants block puts one source of truth in the code. I assume those members hold the same GUIDs the literals spelled out, which I should verify before relying on the unchanged assertions. The assertions themselves, such as "101" and "202" for the company filter, stay as they are. They should still pass, because the IDs need to be equal and not just look alike. I'll make the same replacement in the sibling tests so no copy of the literal remains.